The performance question filtering builds its match criteria from the window's series ID plus the enum names of its ProductType and BaseProductType. The base product part is named through the wrong enum, so the key can be wrong. Both parts should use ProductTypes names.

Today the criteria string joins three parts with no separators. The first is CStr of sourceWindow.SeriesID. The second is ProductType cast to ProductTypes and turned into a string. The third is BaseProductType cast to BaseProductTypes and turned into a string. The comment above says only that the criteria is the series ID followed by the enum names of ProductType and BaseProductType. The base value probably belongs to the ProductTypes set, and casting it to BaseProductTypes gives the wrong name, or a bare number. The criteria would then not match the keys that the filter rows expect. I still need to check whether BaseProductTypes is used or defined anywhere else.

The fix is to cast BaseProductType to ProductTypes as well. Changing how the keys are stored would be wider and riskier. The AddOnMult_Modular checks that follow are left as they are. One edge case: a base value with no matching ProductTypes member still turns into its number. A test should check that a window with series 7 builds the series ID followed by the ProductTypes names of both types.